When the updater fails to download a file listed in the server's update.cfg, it carries on as if the download worked. It can replace or disturb the local copy and still launch the client. A failed download should leave the local file untouched and start nothing.

Right now the update loop starts each download and then just polls client.IsBusy until it goes false. After that it moves on: it handles the file unless it is updater.exe, and then launches UpdateUpdater or the configured executable. IsBusy only says the transfer has stopped, not whether it succeeded. WebClient reports the error through DownloadFileCompleted's e.Error, which nobody reads. That event can also arrive after IsBusy has already gone false.

I'll subscribe to DownloadFileCompleted once, next to the progress handler. The handler captures e.Error and sets an AutoResetEvent. After the IsBusy loop I wait on that event and rethrow the captured error. That hands the failure to the existing error handling instead of inventing a second failure path. An AutoResetEvent resets itself after each wait, so one handler serves every file in the loop.

The test publishes an update.cfg that lists kept.txt but does not publish kept.txt itself, so the download fails. It waits for the local update.cfg to disappear, which is the sign that the error path ran; the error handling probably removes it. The test then kills the updater, since it probably stays open showing an error. It asserts that kept.txt still reads "local" and that client.sh.args was never written.